When sending behavioral health text messages fails with an exception, the batch's accumulated send counters are thrown away and replaced with a record showing only one failure. Earlier successes and failures in the batch should be kept, with the new failure added to them, so reporting stays accurate.

In the catch block, the handler builds a fresh BehavioralHealthSendCounterData, increments SendFailedCount, assigns it to batchProcessIntermediateXml.TextMessageSendCounters, and rethrows. Whatever counts earlier items in the batch had already recorded on that property are overwritten. Downstream reporting then sees a batch with a single failure and no record of prior sends. The existing comment even admits the totals are lost.

The fix is to reuse the counters already on batchProcessIntermediateXml when present, and fall back to a new object only when the property is null, which is probably the case for the first item or an uninitialised batch. Then increment SendFailedCount and assign the result back. The rethrow stays as it is. A test should seed TextMessageSendCounters with nonzero counts, force an exception, and check that the prior counts survive and SendFailedCount rises by exactly one. A second case with a null property should end with a single failure.